The report data-collection code still calls device, status and date helpers through extension-method syntax, and it loads every device through a parameterless device lookup. Both styles are being retired in favour of the plain static utility and converter classes that the firmware-update and device-job code already use, and the device lookup now always takes an id argument. As things stand, this file stops compiling once the old forms are gone. Report collection should keep the same behaviour: the same device routing and the same stored status and timestamp values.

Right now the report collector reads every device with DBAccessProcedure.GetDevice() and no argument. It routes each device with device.CanMibAccessViaUsb() and device.IsUsbDevice(). In both completion handlers, the network one behind OnCollectedDevice and its USB counterpart, it maps the status with e.Value.StatusCategory.ToCollectStateKind() and formats the "LCDT" item with now.DateToString(). All of these are extension calls, and the file pulls in namespaces such as Mivolix.DeviceAdmin.Agent.Informations and Utils.CustomException that it probably needs only for those calls, or not at all.

The surrounding code is moving to explicit static helpers. The firmware-update schedule calls USBDeviceUtility.IsUsbDevice(device) and GetDevice(deviceId). The device-basic-info flags are read through DeviceBasicInfoUtility, whose CanMibAccessViaUsb(Device) tests the MibAccessViaUsb bit of AdditionalInformation. Once the extension forms and the parameterless lookup are gone, this file has to use the same entry points, so I switch each call site. Routing goes to DeviceBasicInfoUtility.CanMibAccessViaUsb and USBDeviceUtility.IsUsbDevice. The status mapping goes to DataCollectConverter.ToCollectStateKind. The timestamp goes to DatabaseConverter.DateToString. The full device list comes from GetDevice(DBAccessProcedure.ALL_ID). I could add a second, parameterless wrapper for "all devices", but one lookup with an explicit sentinel keeps a single path into the DB layer and reads clearly at the call site.

I also drop the CustomException and Informations usings. Nothing left in the file should depend on them. If the compiler disagrees, that tells me a reference was missed.

The routing order must not change. The comment above the branch says the MIB-via-USB case has to be tested before the plain USB case, so that device is not sent down the agent path. The rewrite has to keep the same if/else-if order. It must not fold the two checks together or swap them. I also want USBDeviceUtility.IsUsbDevice rather than DeviceBasicInfoUtility.IsUsbConnectDevice. They may look alike, but the firmware-update code uses the former for the USB/network split, and changing which predicate decides "USB" here would be a behaviour change and not a rename.

The edge cases are about equivalence. GetDevice(ALL_ID) has to return the same set the old parameterless call did. The later logic builds targetDeviceList from AllDevices and decides population-based results from the DataCollectDate table. If the sentinel path filtered differently, for example around deleted devices, report results would shift quietly. I still need to look at how the procedure handles ALL_ID. The LCDT string has to keep exactly the old format, because it is stored and read back as a date. ToCollectStateKind has to map every StatusCategory the same way, because collectKind carries the raw device status in both handlers.

Outside this file, any other caller of the removed extension methods or of the parameterless GetDevice has to move the same way. The compiler will find those once the old forms are deleted.

Tests should pin several things. A device whose flags include MibAccessViaUsb takes the MIB-over-USB path even when it also counts as a USB device. A plain USB device takes the USB path. Everything else takes the network path. The collected-time item carries the same formatted value as before for a fixed DateTime. Each StatusCategory gives the same CollectStateKind in both handlers. GetDevice with the all-devices sentinel returns the same list as the old call.